The dialog answerer used in tests can only close each modal window with one fixed result. Some start-up paths need more: a test must read what a window lists before it closes, for example the key diagnostics report shown when no key is present, and then confirm the shut-down message that follows. Tests should be able to answer a window with their own code. Windows opened later must still be answered, and each window's text must be recorded exactly once.

Today Tick_Tick walks Application.OpenForms on every timer tick and skips any window that is not modal. If FileName is set and the window has a drop-down name box and an AcceptButton, it types the name in. It then records either the private msgbox_text field or the window's Text into Texts, and sets DialogResult to Answer. A test has no chance to inspect a window's controls, such as the list in General_Info_Form, and cannot choose a result per window.

I'll add an optional callback that takes the Form. When the callback is set, the answerer hands the window to it instead of setting Answer. I don't want to call it directly from the tick. I'd rather queue it with Window.BeginInvoke so it runs in that window's own message loop. A window that opens another window from there is then still serviced by the timer, and the answerer keeps answering the later window. Because the callback runs later, the window can still be open and modal on a later tick. A HashSet of forms already handed over keeps the answerer from recording the text twice or queueing the callback twice. When the callback is not set, the old path is unchanged. The text is still recorded before the handoff, so Texts keeps its order. The class summary needs a line on the new option.

A test should start with no key and read the diagnostics list inside the callback before setting OK. It should assert that Texts holds exactly the diagnostics title and then the shut-down message. It should also check that the report names the missing interop file and the missing NetHasp.ini.